When a user is asked whether to save changes, answers Yes, and the entered data fails validation, the pending action (closing, switching records, and so on) still goes ahead and the edits are lost. Failed validation should instead keep the user where they are so they can fix the data.

CheckSaveData asks the YesNoCancel question and returns a bool that tells the caller whether it may proceed. On Yes it calls FillDataStruct. If that succeeds, it starts StartSetChemistInfo and returns false. If FillDataStruct fails, it currently returns true, which treats failed validation like No. The caller then carries on and throws away the unsaved edits, even though the user asked to save. The fix is to return false in that branch so it behaves like Cancel. The doc comment has to change too, because it currently lists validation failure among the "may proceed" cases.

I could instead ask the user again or treat the failure as No, but blocking is the only outcome that never drops data silently. Callers of CheckSaveData probably need a look to confirm that false simply aborts their action. A test should pin down that Yes plus invalid data returns false and no save is started.